The image upload helper reports success even when no patient is selected and nothing gets uploaded. It also puts the image name and usage straight into the request query, so names with spaces, ampersands or non-ASCII characters can break the request. Callers need an honest result and intact parameters.

Today the upload method checks PatientHelper.IsCurrentPatientNull(). Only when a patient is present does it build the query with a StringBuilder and start the WebClient upload. After that block it returns true unconditionally, so a caller cannot tell "nothing was sent" apart from "upload started". The comment above the check admits this. The query also appends iamgeName and imageUse raw after "&&imagname=" and "&&imageUse=". A file name containing "&", "=", "#", a space or Chinese characters would split or corrupt the parameters the server sees. I'll wrap both values in Uri.EscapeDataString. I'm leaving token, hospital number and patient ID as they are, since they are probably plain values.

For the return value, the simplest fix is to return the negation of the same null-patient check. Nothing else in the method changes. A second call to IsCurrentPatientNull could in theory disagree with the first if the current patient changes in between. Caching the result in a local would avoid that, but the behaviour is the same in the normal case. Callers that ignored the result before are unaffected. Callers that acted on true still need a look, since they now get false when no patient is selected.

Tests should check that the method returns false with no current patient. They should also check that an image name like "a b&c.png" arrives escaped in the query string.